The filter code carries needless clutter: temporary variables that are used once and then discarded, and a cast that repeats a type the compiler already knows. I want it tidied so it reads more directly, with the registration and endpoint behaviour left unchanged.

When a teaser set has a selection with results, the endpoint method builds a ListingEndpoint, stores it in a local named epx, and then adds that local to _endpoints. The filter registration creates a TFilter with Activator.CreateInstance<TFilter>() and casts it to PublishedContentFilter before storing it in _filters under typeof(T). The epx local serves no purpose. The cast only holds if TFilter is constrained to PublishedContentFilter or a subclass, and I need to check that constraint before I drop it, because without it the assignment will not compile. The local in the query code that holds filter.Apply's result is the same kind of pass-through, so I will inline it too. The true flag and the comment about the GeoJSON endpoint stay as they are.

None of this should change behaviour. The same objects are created, added or returned, in the same order, and the null guard on the set and its selection stays untouched. No new tests are needed. Any existing tests of endpoint listing and filter registration should pass unchanged, and a build is enough to confirm that the cast is redundant.